The CSV optimization flow has several logic slips that produce wrong results. The non-metal transom part filter compares a part's material code with itself, so it never keeps anything. The board-area size counter is always reset to zero, which discards the offset count. The batch status moves to "optimize finished" without looking at the batch's actual status. Only the last material's offcuts get registered when several materials are nested, and a missing board record stops processing. Each of these should behave as intended so optimization results and batch states are correct.

Right now the filter that builds `transomProductionBatchDetailPartNewList` compares `t.Matid.ToUpper()` with itself. That comparison is always false, so the list always ends up empty. The intent is plainly to keep non-metal parts whose material differs from the standard board material. So I compare against `pbStandardPartDto?.BoardsMaterialCode?.ToUpper()`. When the DTO or its code is null, the inequality holds for any non-null Matid, which looks like reasonable behaviour. Matid itself still needs to be non-null, as it does today.

In the board area calculation, `sizeNum` is computed from `item.RightOffsets.Count` and then unconditionally overwritten with 0. That makes the earlier branch pointless. I think the overwrite was meant as a floor: `-1 + Count` goes negative when there are no offsets. So `Math.Max(sizeNum, 0)` keeps the computed value and still guards against negatives.

The status transition block resolves the enum value for "订单确认完成" by description. It then checks whether that value equals `ProductionBatchStatus.OrderConfirm`. That is a constant comparison, so every batch gets flipped, and the existing comment even admits it. The check should be against `currentProductionBatchDtoResult.Status`. That DTO is already fetched for this purpose, so I use it rather than re-fetching. I'm keeping the description lookup instead of hard-coding the enum, so the mapping stays in one place. The comment needs rewriting to match.

For offcuts, the loop over `materialList` overwrites `transBoard` each time. The later BoardType 2 query then only matches the last material, and offcuts for earlier materials are never stored. I collect every trimmed material into a list inside the loop and filter with `Contains` on `MatName`. I'm leaving `transBoard` in place because other code in the loop probably still uses it. Also, `GetByBoardsCodeAsync` can return null for an unknown board ID, and the code dereferences it afterward. Skipping such entries with `continue` is better than failing the whole save. It does silently drop those offcuts, though, and logging might be worth considering.

Tests should cover several cases:
- a part list with mixed materials, where only non-metal parts with a different material survive the filter;
- `sizeNum` with zero and with several right offsets;
- a batch whose status is not order-confirmed, which must stay unchanged, and one that is, which must transition;
- a two-material nest result, where offcuts of both materials are processed;
- an offcut with an unknown board ID, which is skipped without an exception.